The generated WorldSim type classes, such as PbrTubeLightEntity, pin their metadata attributes (EbxClassMetaAttribute, GuidAttribute, HashAttribute) to the global namespace. That ties them to where those types happen to be declared. The attributes should resolve by ordinary name lookup, with identical metadata values, so the classes keep building and describing themselves correctly.

Every one of these classes writes its three metadata attributes as global::EbxClassMetaAttribute, global::GuidAttribute and global::HashAttribute. That only works if the attribute types are declared in the global namespace. One file imports global::Sdk, which suggests, though I still need to confirm it, that the attributes may live under Sdk or Sdk.Ebx instead. Moving them would break every generated class. Plain names resolve by walking out from Sdk.Ebx through Sdk to global, and they also pick up usings, so they work wherever the types actually sit. For that reason I drop the qualifier rather than rewrite it as another fully qualified path.

I leave the base-class references such as global::Sdk.Ebx.LocalLightEntity alone, and every argument, GUID and hash stays exactly as it is. The same edit goes into all the other generated WorldSim classes. One edge case needs a check: no other type with the same name may be visible from Sdk.Ebx, since that would make the reference ambiguous or bind to the wrong type. A test should confirm that reading the attributes through reflection still gives the same module, alignment, size, GUID and hash for each class.